On the buy form, the duration combo box for the chosen term is placed at a fixed spot that ignores the form's scaling. When the form scales, the box lands off its row and out of line with the labels around it. Whichever term is chosen, the box should sit where the scaled layout puts the monthly box.

In frmBuy, both the setup code and the term-change handler set t_producttime1 or t_producttime2 to a hard-coded Point(96, 168). That is the designer's unscaled position. Once the form's scaling has moved the other controls, this fixed point puts the visible combo somewhere else. The monthly combo is already where scaling left it, so setting it again only undoes that. I stop positioning t_producttime1 altogether. For the yearly term I copy t_producttime1.Location into t_producttime2. That keeps the two boxes sharing one spot without repeating any numbers. I could instead scale the literal myself, but that duplicates what the framework already worked out. I also rewrite the comment at the top so it says where the shared point comes from.

One edge case: the location is copied at the moment the term changes, after scaling has happened, so it reads the scaled value. Other forms probably still have similar fixed positions or sizes and need a look. A test should check that after switching to the yearly term, t_producttime2.Location equals t_producttime1.Location.